When several threads log at the same moment, entries go missing. In XML format the log file sometimes ends up unreadable as well. Plain-text logs can also lose lines or get them mixed together. This happens with ordinary parallel work that calls the logger, such as the WriteInfo calls from a parallel loop. What's wanted is that every entry written from concurrent threads reliably ends up in the log file, in either format, with no loss or corruption.

Today WriteMessage looks up the AssemblySetting for the calling assembly and checks the severity against its LogLevel. It then hands off to WriteToXmlFile or WriteToTextFile, and nothing coordinates concurrent callers. The XML path works on the whole file: it loads the log, adds an entry and saves it back. If two threads do this at once, they both load the same state and the last save wins, so an entry is lost. Overlapping file access can also fail partway and leave a broken file. The text path probably has similar overlap trouble, though I still need to look at how WriteToTextFile opens the file.

The simplest fix is a single private static lock object in Logger, held around the whole body of WriteMessage, so only one entry is written at a time. I'm putting the config lookup inside the lock too, because the settings decide which file and format are used, and a reload could happen between calls. A lock per file path would allow more parallelism, but it adds bookkeeping, and a logger doesn't need the throughput. The existing try/catch stays around the outside, so any error inside is still handled as before. The lock also only covers threads in one process; other processes writing the same file are outside its reach.

The test should run a Parallel.For of 50 WriteInfo calls for each format and count what lands in the file. For XML, it should assert exactly 50 entries and no "_loadError_" files in the log directory, since that would mean a failed load. For text, it should count the 50 lines containing the message marker.